On a first run, before the dotnetSoul settings key exists under the current user, the single-instance check never takes effect, so a second copy of the client can start. Without the key, the "allow multiple instances" setting should count as off, and a second launch should be stopped.

Today HasMultipleInstances opens Software\dotnetSoul and creates the named mutex only inside the branch where the key exists. When OpenSubKey returns null, the method returns false right away. No mutex is made, so each process started before the settings key exists believes it is alone. The opened key is also never closed.

I'll read AllowMultipleInstances inside the null check, defaulting it to false, and close the key there. Then I'll create the mutex and compute !Value && !AllowMultipleInstances whatever the registry holds. I could instead return true when the key is missing, but that would block even the first instance, because no mutex would be held. Keeping the flag with a false default avoids that. bool.Parse on a malformed value still throws, as it does today. A test should start two instances with no key present and check that the second one is refused. It should also check that a stored "True" still lets both start.